The report titles still read the period name through the period drop-down's `PeriodName` member. That member is going away, so the code no longer builds. Titles should keep showing "Organisation: Period" when both an organisation and a period are chosen. They should take the period from the drop-down's displayed text.

When both `OrgID` and `periodID` are not "-1", two places in this file build the report title. They join the organisation name, a colon, and `organisationPeriod1.periodDropDown1.PeriodName`. The period drop-down control is being reworked along with other files, and `PeriodName` will probably no longer exist. Its `Text` property already gives the label the user sees. So I'll read `Text` in both spots instead of adding another accessor. That keeps the title the same as what is on screen. The filter string and the unbalanced-parenthesis convention stay untouched.

Other uses of `PeriodName` elsewhere in the project still need a search, because this file alone won't make the build succeed. One edge case: if `Text` is empty or shows a placeholder when nothing is selected, the title could read oddly. This branch only runs when `periodID != "-1"`, though, so a real period should be selected. A test should set both drop-downs and check that the title ends with the organisation name, ": " and the period label exactly as the control shows it.